The army tests' setup brings a returning player to civilization level 2, but it never deals with the level-up animation that this level shows. The tests carry on as if the city were already taking touches, so later taps can land on the wrong screen. The setup should tap through that animation and wait until the city accepts input again. Waiting for screens should not be held to real-time frame pacing. The soldier scenario and the technology scenario should run as one session, so a single save and re-login shows the server keeping soldiers, resources and the tree together.

Today `Built` touches the barracks and the army house, asserts civilization level 2 and hands the server back. Reaching level 2 brings up `LevelUp.CivilLevelUpUI`, and nothing waits for it or dismisses it. Both facts then start tapping the header and buildings while that screen may still sit on top. `Tap` waits for the scene manager to be Idle with the current screen Active, and that check can pass on the level-up screen itself. So a later `TapUntil` can be aimed at the wrong screen.

The waits all go through `LoginFixture.RunUntil`. I think that probably paces frames against real time. The screens' motions run on the engine's clock while the city's timers follow the server's, so pacing only slows the UI waits down. I want a local wait that steps frames with `LoginFixture.RunUnpaced(1)` as fast as they come and gives up after 20 seconds of wall-clock time, measured with a stopwatch. `Tap` and `TapUntil` should use it, and so should the mangonel-label check. The click-lock pause in `Tap` becomes `RunUnpaced(16)` instead of `Player.Scenes.Run(16)`. I keep `LoginFixture.RunUntil` for the save-and-login wait, because that one depends on server round trips rather than screen motion.

For the level-up screen, one tap is not reliably enough. A tap while the animation plays only skips it, and the next tap moves on. So I loop. I tap "tapArea", wait for the manager to be Idle, and repeat while `CivilLevelUpUI` is still current. If the Idle wait times out, the loop stops rather than spinning. After that I wait until `Home.HomeCtrl.Instance.CanReceiveInput()` and `IsPickObjectEnable` are both true. The point is to assert that the city really accepts touches, not just that the overlay has gone. The comment on `Built` should say that level 2 shows its animation and that tapping it gives the city back.

Next comes merging the two facts. Each one builds a barracks and an army house first, and that costs two five-second builds. More importantly, a single session lets one save and re-login check everything the server keeps. After dismissing the militia, the soldier part has to get back home. It closes the soldier list with "OnCloseClicked" and then uses "OnButtonBackClicked" until `AtHome`. From there the age advance, weapon list, tree unlocks and reset follow as before. The fact gets a name covering both halves, `SoldiersAreTrainedAndTechnologiesUnlocked`, and a comment describing the whole flow.

The expected numbers change because costs now accumulate. The gem count was 19 after the age speed-up and the 30-gem reset. It becomes 18, because the soldier speed-up also spends one gem from the same 50. The saved resources were 970/810/980/1000 after soldiers alone. They become 670/510/980/1000, which is 300 less food and 300 less wood. I take that to be the second age's cost, but I should confirm it against the age data rather than trust the arithmetic. The civilization points stay at 20 after the reset.

After the single save and re-login, the test should pin down several things. The militia count at 21 should be zero and the combined resource set should match. Technologies 23, 25 and 26 should be the unlocked ids from 20 upward. The points and gems should read 20 and 18. In `Built`, the test should assert that the level-up screen appears and that the city takes touches again. A regression there then fails with its own message, not as a confusing tap failure later on.